The multimeter options uploader keeps its own hand-written list of which meter models take which options file type. That list names meter types the current SDK enum probably no longer has, and it can drift from the library's own per-model table. The uploader should get each model's options file type from that shared table. Models with no options entry should still get the zero/Unknown type, as they do now.

Right now GetOptionTypeFromMeterType switches over MeterType by hand. Five Spartan and T730 models map to MULTIMETER_OPTIONS; HVM2, MeterXLegacy and Meter290 map to MULTIMETER_FIRMWARE; MeterX maps to MX_OPTIONS; BITE5 maps to BITE. Everything else falls through to (UpdateFileType)0. Those enum names come from an older meter list. The rest of the uploader is already moving to the current names: IsSpartanX21, ConnectionType.BLE, Offline and HVM200. So this switch is the remaining place that would need a second copy of the model table. Rather than rewrite the cases against the new enum, I'll ask FileTypes.GetFileType(MeterType, UpdateType.Options). One table then decides the options kind for every model. The using for BrireTo.Tools.WinSpecific.ViewModel appears to have no remaining users here, so I'll drop it and check that the build agrees.

Models without an options entry come back as UpdateFileType.Unknown, which is 0. That matches the old default. The models that used to get MULTIMETER_FIRMWARE may get a different answer from an options lookup, so their callers still need a look. A test should check one model that has an options entry and one that gets Unknown, next to the folder-scan and meter-arrival test.